Players whose device locale writes decimals with a comma, such as German, need the game's tables to read fractional values exactly as on an English device. If a level's fly times or a question's launch interval came out wrong or failed to parse, rounds would play at the wrong pace. We want a test that guarantees these fractions load correctly under such a locale.

The tables are loaded through TableSys.Init, which fills XmlLevelData entries with values like mintimer and XmlQuestionData entries with repeatRate. Those numbers are written with a dot in the data. If any parse along that path goes through the current culture, a comma-decimal locale would read them wrongly or throw. Nothing in this suite checks that today. I still need to look at how the loaders convert those strings, but I don't plan to change them here. I only want the behaviour pinned so a future change that drops an invariant-culture parse gets caught.

The test sets CultureInfo.CurrentCulture to de-DE, builds and initialises a fresh TableSys, and checks two things. Level "4" must have a mintimer of exactly 4.5. Every question in QuestionT must have a repeatRate between 0.5 and 2, which would fail if "1.5" were read as 15. Since CurrentCulture is per-thread state for the running thread, I save it first and restore it in a finally block, so a failing assert cannot leak German formatting into other tests. Adding System.Globalization covers the types it uses.